The Menu script keeps one-use temporary variables in a few spots. It stores the play-date stamp in two places (the first lobby join and the daily reward claim) and loops over the other players in the room when searching for a friend by name. They add noise to a large class. Tidy these spots without changing what any of them do, so the code is easier to read and maintain.

In both play-date paths the code builds the stamp in three steps: it takes DateTime.Now into newDate, turns it into newDateString with Convert.ToString, and then passes that to PlayerPrefs.SetString under "PlayDate". The friend search copies PhotonNetwork.otherPlayers into otherPlayers just to loop over it with foreach. None of these locals is used again. The plan is to inline each one: pass Convert.ToString(DateTime.Now) straight to SetString, and loop over PhotonNetwork.otherPlayers directly. The code keeps its comments about the first lobby join, about resetting at claim time, and about friends only being found in the same room.

I also thought about putting the stamp-writing into a shared helper, since the same line appears twice. For one line that followed by Save is not worth a new member, so inlining is the smaller change. Behaviour should stay the same. DateTime.Now is still read once per call, and the string is still made with Convert.ToString, so the parsing side that reads "PlayDate" probably sees the same format. Reading otherPlayers once in the foreach header is the same as reading it into a local first. No other file needs to change. A test, or a manual check, should confirm that the first lobby join and the daily claim both still write a parseable "PlayDate". It should also confirm that the coin grant is unchanged and that friend lookup still matches NickName against the entered text.